In the password policy settings, setting session expiration minutes to 0 does not flag an error, and Save stays enabled. Clearing the test password also leaves the old test result on screen. Validation and the password test should both track what the user currently has entered.

The constructor of PasswordPolicyViewModel re-runs ValidateSettings through a WhenAnyValue over the length, character-class, BannedCharacters and HashAlgorithm properties. EnableSessionExpiration and SessionExpirationMinutes are not in that list. Changing either one never triggers validation, so ValidationErrors and CanSave keep their old values. The fix is to add both properties to the same WhenAnyValue and widen the selector to match. I prefer this to a second subscription because all settings validation stays in one place. I still need to confirm that the overload for that many properties exists. I also need to check that ValidateSettings produces "Session expiration minutes must be at least 1" and how it treats the minutes when expiration is disabled.

The TestPassword subscription skips null or empty values. After the user clears the box, TestPasswordMethod never runs again, so the previous result stays visible. I will drop that filter. TestPasswordMethod then has to handle an empty or null password, which probably needs a look. The test should set SessionExpirationMinutes to 0 on an otherwise valid model. It should then assert that ValidationErrors contains exactly that one message and that CanSave is false.